Notes on a player, and notes on an alias that groups several accounts, cannot be reliably saved and read back. The program should make notes available alongside the base stats, colour markers and reg/fish helper, so users can keep notes on players and aliases.

Today DatabaseModule registers the base stats repository, an IColorMarkersProvider and an IRegHelper with Workflow, and nothing for notes. AliasNotesProvider declares its NotesProvider and SaveLoad fields with no initialisers, and I am giving them values at construction: it fetches the PlayerNotesProvider from Workflow and creates its own AliasNotesSaveLoad. That means a PlayerNotesProvider must already be registered when the alias provider is built. So in the module I register PlayerNotesProvider first and then AliasNotesProvider, as concrete instances without interfaces. Keeping that order is the edge case that matters. I also update the summary comment to mention notes.

The test should follow the same sequence. It registers an alias repository and then both providers in that order. It saves a player note, adds a note through the alias key and saves again. It then checks that the player's file holds only the player note and that the alias file holds both notes under the right AliasId. Finally it checks that saving alias notes with AliasId 0 throws InvalidOperationException. Both files should be deleted afterwards. Other code that reaches the notes through Workflow probably still needs a look.